The stock/cost import's progress bar can compute a bad percentage. This happens when the current row number runs past the expected total, or when the total is zero. Also, the price-update helper is not rebuilt per row, so after a context reload it can keep using a stale database context. Both should be fixed so progress stays sane and each row uses the current context.

Today the loop sets status.Percentual from linha divided by totalRegistros, times 100. If totalRegistros is zero, that decimal division throws. If linha goes past totalRegistros, the result goes above 100. The existing clamp only maps anything at or above 100 down to 99, so it deals with overshoot but never with the zero-total case. Dividing by Math.Max(totalRegistros, linha) means the divisor is never smaller than the current row. That prevents the division by zero once linha is positive, and it keeps the ratio at or below 1. The 99 clamp still holds 100 back for the final success status. I prefer this to adding a separate guard branch because it leaves the formula in one line.

Per the comment, estoque is already created fresh per row so it picks up the current context after a reload. atualizarPrece does not follow that pattern, so I'm also recreating it per row with new AtualizaProdutosPreco(this._db). Its earlier declaration and any other uses further down probably need a look. A test should run an import with a total lower than the actual row count and confirm the percentage stays at or below 99 and nothing throws.